Calls through the remote cluster data stub for adjustSamplingError, getType, incTick, isMissing and remainder do not work. The static setup resolves these five methods by reflection, but it stores them in fields that nothing else in the class reads. The fields that the invocation code does read are probably left unset, so these calls likely fail with a null method instead of reaching the remote object. Each of these five operations should be dispatched like every other operation on the stub. The sibling cluster stubs that have the same slip should be fixed too.

The static initializer of RemoteClusterDataImpl_Stub looks up every remote operation with getMethod and stores the result in a private static java.lang.reflect.Method field. Most of these lookups write straight into the short fields such as zkz, zld, zle and zlf. Those are the names the rest of the class uses. Five lookups break the pattern. adjustSamplingError(Data, int), getType(), incTick(), isMissing() and remainder(Data) are written into methodAdjustSamplingError9, methodGetType44, methodIncTick45, methodIsMissing46 and methodRemainder62. The comment above the field block says those fields are what "the pieces of this class read". Going by the neighbouring names, the slots those pieces read for these five operations are probably zjr, zla, zlb, zlc and zls. I still need to confirm that against the call sites.

The cause is a simple mismatch between where the lookup writes and where the invocation reads. The five descriptive fields are assigned once and never read. The fields that are read stay null for these operations. A caller doing getType or isMissing through the stub would then probably hit a null method reference at dispatch time. It would not get a remote error.

I could keep the descriptive fields and point the call sites at them instead. I prefer to send the lookups into the short fields. Every other operation in the class already follows that convention, and the call sites, which I have not confirmed, likely already name zjr, zla, zlb, zlc and zls. Changing five assignments is smaller and more consistent than touching each invocation site. Once they are no longer assigned, the five descriptive declarations become dead, so I drop them. I will leave methodUnary83 alone, because nothing in this fix involves it.

A few details have to be kept exactly. getType and isMissing stay resolved on visad.Data, while incTick stays on visad.RemoteThing, as the existing comment about getTick and incTick requires. adjustSamplingError keeps the primitive Integer.TYPE as its second parameter, and remainder keeps its single Data parameter. The same slip shows up in other stubs in this package, such as the atanDegrees and cosDegrees overloads, abs, computeRanges, derivative and dataClone. Those get the same treatment. In one of them methodAbs1 is still declared after its assignment moves to yzc, and I need to check whether anything reads it before deciding whether it can go.

A test should build the stub class and confirm that, after static initialization, the fields read by getType, isMissing, incTick, remainder and adjustSamplingError are non-null. It should also confirm that each one names the expected method, declaring class and parameter types. A round trip against a local RemoteClusterDataImpl would show that getType returns the data's type and that isMissing and remainder return real results instead of failing.